When a lyrics/document file has a malformed ColoreTesto or ColoreSfondo value, the colour ends up as 0, which is fully transparent, rather than the default. Text or background can become invisible. A bad colour entry should leave the default colour in place.

Right now the parser passes the document's TextColorArgb and BackgroundColorArgb fields straight to int.TryParse as out arguments. Because an out parameter is always assigned, a failed parse still writes 0 into the field. The existing comment even admits that a malformed colour becomes 0 and not the white default. ARGB 0 has zero alpha, so the text or background silently goes transparent. I could re-apply a default after a failed parse, but that would repeat the default value in the parser. It is simpler to parse into a local and assign only on success, so whatever the document was initialised with survives.

The edge cases are garbage, an empty value after the colon, and overflow. All of them should leave the prior value alone, while valid numbers, including negative ARGB ints, still parse. A test should load a file with "ColoreTesto: abc" and check that TextColorArgb equals the freshly constructed default. It should do the same for the background, and confirm that a valid value is applied.